The Particle component uses two cryptic private field names, `expltim` and `FirstSdone`, which make its explosion timing and one-time setup logic hard to read. Rename them to descriptive names that follow the PascalCase style of the other fields, so the class reads consistently. Behaviour must not change at all.

Particle keeps a timer called `expltim` that is reset to zero when the particle is reinitialised and grows by `Time.deltaTime` in `Update`. Once it exceeds 0.5 and a `Target` is set, the particle moves toward the target. It also keeps a guard flag, `FirstSdone`, so `FirstSetup` grabs the `Image` and copies `Speed` into `SpeedFloat` only once. Both names are abbreviations, and they clash with their neighbours `GravityFloat`, `SpeedFloat` and `Target`, which are spelled out in PascalCase. I'll rename them to `ExplosionTime` and `FirstSetupDone`. Those names describe what each field holds and match the existing style.

Both fields are private, so this is a rename inside one class. I need to update every use: the declaration, the check and set in `FirstSetup`, the reset in the reinit method, and the increment and comparison in `Update`. Nothing outside the class should refer to them, though a quick search to confirm is cheap. Since they aren't public or serialized, Unity has no saved inspector values that the rename could lose. The 0.5 threshold and the `Target != null` condition stay exactly as they are. No test is needed beyond checking that it compiles and particles still move toward their target after the same delay.